The deploy check hard-codes a reach of 5 metres. Other gameplay limits, such as wave timing, weapon stats, stamina costs and the default port, are moving into the shared game configuration. Deploy reach should be tunable the same way, with no scattered literal left to drift out of sync.

Today the placement validation fails with "Too far away" when the 3D distance from the player to the deck point is greater than a literal 5. The check takes the square root of the squared X, Y and Z differences. That literal is not the only gameplay number in this path that lives outside the central config; the mast position -0.6 and clearance 0.13 are literals too. Nearby code already reads GameConfig.DeployUseRange, and other rule classes are switching their literals to GameConfig constants. So I point the comparison at GameConfig.DeployReach. Moving the whole check into a helper would be a bigger change than this needs. The comparison stays a strict greater-than, so a target exactly at the reach distance still passes. The distance maths and the failure message stay as they are.

GameConfig.DeployReach has to exist with the value 5, so behaviour doesn't change. If it is a float, it is widened to double for the comparison, which is harmless. A test should place a target just inside 5 and one just beyond it to pin the boundary. It should include a vertical offset too, to confirm the reach is still measured in 3D.